If an item is pulled out of its cluster while it is still flying in to be collected, the collect animation keeps running. The item can stay marked busy, keep moving or even vanish after release. It should respond right away. Separately, designers want individual items to hide once collected, even when the cluster keeps its members visible.

Right now ReleaseFromCluster clears IsInCluster and restores physics and the surface collider. It leaves positionTweener alone. That tween probably finishes through EndCollectMovement, so an item released mid-flight keeps being driven toward the cluster. When the tween completes it clears busy and may call SetActive(false) on an object the player is already holding. Until then the interactable stays busy. I kill positionTweener on release and call interactable.SetBusy(false) myself, because a killed tween probably won't run its completion callback. The null check covers items that were never tweened.

For hiding, EndCollectMovement only looks at ParentCluster.HideMembers. I OR in a per-member HideAfterCollected flag, which I still need to declare and expose on this component, so the cluster-wide setting keeps working. Tests should cover two things. Releasing during the collect movement should leave the item active, not busy and physics-enabled. A member with the flag set should deactivate after collection while the cluster's HideMembers is false.